The function test also checks that pressing Delete on an X cell clears its computed Y. It does this by calling the private dataGridView1_KeyDown handler directly with a null sender. That check is brittle and tied to internals. The test should only cover reapplying c1*2 after editing or pasting an X.

The test sets function c2 and types "5" into cell (0,0), expecting "10" in column 2. It then pastes "7\t0" at row 1, expecting "14". Last, it makes (0,2) current and calls dataGridView1_KeyDown through window.Call with a null sender and a Delete KeyEventArgs, then asserts that (2,2) is null. That last step does not go through the grid as a user would. It depends on the handler's name and signature, and on the handler accepting a null sender. I probably should not pin that in a test of the function feature. Delete handling is better covered on its own, if at all.

I could rewrite the step to send a real key press, but the harness calls suggest no clean way to do that here. So I will drop the delete step and its assertion, and narrow the comment to say only editing or pasting into an X reapplies c1*2. The earlier asserts on the point count of 3 and the "c2" label stay as they are. No production code changes. Whether the delete path still clears Y needs a separate look.